The game window is a bare OpenGL view. Today the only way to switch game features, look at the sample models, or change the sample materials is through in-game controls, and there is no visible place to discover what is available. I want a menu bar across the top of the window with three menus: Features, Samples and Materials. Each should list the available choices, show which one is currently active, and apply a choice when it is clicked. This makes the features and the sample and material viewers easy to find and easy to switch between while the game runs.

Right now the form's designer setup creates only the GLControl and a frame timer. Its ClientSize is 1024 by 768, and the GL control is the only control added to the form. There is nowhere in the window's own chrome to offer feature toggles or sample or material choices. The asteroids code already exposes featureNames, sampleFiles and sampleMaterialNames, along with calls to invoke a feature and to set the sample model or material, so what is missing is the UI that drives them.

I'll declare a MenuStrip and three top-level ToolStripMenuItems in the designer file. Each top-level item hooks DropDownOpening, and the code-behind populates and refreshes it there. I prefer that over building the whole menu structure statically in the designer. The item lists come from runtime arrays, and the samples list also depends on which sample files exist on disk, so the code-behind clears and rebuilds Samples every time it opens. Features and Materials only refresh their checkmarks on open, because their items are added once after InitializeComponent.

Docking order matters. The menu strip has to be added to Controls after glControl. WinForms docks controls in reverse z-order, so adding it later lets the strip claim the top edge and keeps the GL view from drawing underneath it. I'll also set MainMenuStrip so keyboard menu activation works. I'll wrap the setup in menuBar.SuspendLayout/ResumeLayout(false) and finish with PerformLayout, which is the normal pattern whenever a strip is present. Click handlers in the other file check mainIsDoneStartup, so early clicks do nothing. An empty name in the feature or material lists becomes a separator with no Tag, and the checkmark refresh has to skip those items. Separately, the game's command handling gets a toggleInfo case that flips the options display, which probably relates to what one of the features invokes. That still needs a look.

A test should confirm that the menu bar sits above the GL view and does not overlap it, and that all three menus open without exceptions. Opening Samples should list only the samples that exist and check the current one. Features and Materials should check the active entries. Clicking an item before startup finishes should do nothing.